The hardware test classes for the ARM debugger and the PPDeviceIO transport use the `s_` prefix for the shared static channel field. Other private fields in the same classes, such as the target in ArmTargetTests, use `m_`. The test code should use one field-naming style throughout, so that these fixtures read like the rest of the suite and whoever edits them next does not have to pick between the two prefixes.

ArmTargetTests holds the probe's channel in a private static readonly field, s_channel. The static constructor fills it from the PPIO channel manager's single channel. Each test's constructor then acquires it, selects SWD, enumerates devices, and pulls the single Cortex-M0 target into m_target, and Dispose uninitializes the target and unacquires the channel. The instance field is already m_target, so this one class mixes two prefixes. ArmProbeTests and the PPDeviceIO fixtures each declare their own s_channel field, and the PPDeviceIO fixtures use it in their helpers (Open, ProgramFile, the SWD read helper). The goal is one convention, and m_ is the one the instance fields already use.

I'm going with a plain rename of s_channel to m_channel. The other option the code points to, renaming m_target to s_target, would be wrong because m_target really is per-instance. The field stays static and readonly, and the static constructor still assigns it, so the lifetime and the once-per-class setup stay the same. Only the identifier changes. The cost is that m_channel no longer tells the reader it is static, and I accept that so the naming is consistent.

The rename has to reach every use: the static constructor, the instance constructor, Dispose, and the helpers in the partial PPDeviceIOTests files. Since the field is private, nothing outside those classes refers to it, and the compiler will flag any use I miss. No new test is needed. The existing hardware tests should pass unchanged, which shows that behaviour is the same.